In the device model's offline unit-conversion calculation, a change of unit can come from a previous unit that has no known conversion to the common base. When that happens, the converted parameters still get overwritten, with default placeholder values pushed through the new unit's conversion. The user's configured values are silently replaced by meaningless numbers. If the previous unit is unknown, the affected parameters should keep their current values and not be rewritten. This applies to both conversion blocks.

Each offline conversion block first tries TryGetToBaseConversion on the previous unit in ddo2. If that works, it fills num1, num6, num12 and the others from the current parameter values using value * factor + offset. It then calls TryGetFromBaseConversion on the new unit in ddo1 and writes num / factor - offset back to ddo3, ddo8 and the rest. The two steps are independent. When the previous unit is unknown, the first step is skipped, but the second still runs whenever the new unit is known. The num variables then still hold their Defaults, and those get converted and written over real user values. The existing comment even says as much, noting that only the selection-gated parameters escape this.

The fix I prefer is to store the first result in a local, previousUnitKnown, and require it before the write-back step in both blocks. The second block is the one gated on !calcInfo.IsParameterOnline(ddo1) and ddo2.Value != ddo1.Value, and it has the same structure, so it gets the same guard. I could instead nest the from-base step inside the to-base branch. A separate flag keeps the current shape and makes the intent obvious, and short-circuiting means the from-base lookup is skipped entirely. The comment in the first block needs updating to say nothing is written. The selection-gated writes through IsSelected stay as they are, since they now fall under the same guard.

A test should use a previous unit with no to-base conversion and a known new unit. It should check that ddo3, ddo8, ddo4, ddo13 and the others keep their prior values in both blocks. A case with both units known should still convert normally. A case with a known previous unit and an unknown new unit should, as before, write nothing.